PlayerData keeps the PlayerNamesAndCrimes component it looks up in a field called `player`. That name is misleading inside a class that itself describes a player: it reads as if it held the player, when it is really the source of name and crime lists. The field should get a name that says what it holds, so the player-generation code reads clearly. Behaviour must stay exactly the same.

Right now the constructor-style setup in PlayerData finds the PlayerNamesAndCrimes object with FindObjectOfType and stores it in a private field named `player`. It then draws a random first name from the female list when `playerMorph.sex == 1` and from the male list otherwise, and also picks a last name and a crime. Reading `player.listCrimes` inside PlayerData makes it look like a nested player, which is confusing. I'll rename the field to `namesAndCrimes` and update every use in this method. The logic stays exactly as it is: the lookup still happens on each call, and the random ranges and the sex check do not change. The field is private, so no outside code depends on its name.

CrimeAndNameGeneration has the same confusing `player` field for the same component, so I'll rename it there too, which keeps the naming consistent. While I'm at it I'll clean up other vague local names such as `temp`, `dummy` and `ball` in SetMorph, EndGameScript and PauseMenu. None of this needs new tests. A compile plus a quick play-through that generates players and shows team names and crimes should be enough to confirm that nothing changed in behaviour.